The test checking that a form with nothing connected opens without device tabs builds and tears down the form its own way. It leaves static timer handlers and background work from that form able to reach into later tests. Tests should open and close forms the same isolated way.

Right now the test disposes every entry in ControllerForm.Controllers by hand and attaches the "NONE" simulated controller. It then constructs the form directly, pumps Application.DoEvents once, and relies on a using block to dispose it. That skips whatever the shared helper does. Judging by the other test's Open that I'm folding into ConnectedForm.Open, the helper probably clears state, shows the form, and waits for the update and news check threads to finish. More importantly, the form's timers are static fields. Disposing the form leaves their Tick handlers bound to it, so a later form's timers can tick into this dead one.

I'll open the form with ConnectedForm.Open("NONE"). I'll close it in a finally through ConnectedForm.Close, which I'm extending to unhook ABSThrot_Tick, StatusTimer_Tick, UpdateMonitor_Tick and UpdateThrottle_Tick from each static Timer before disposing. The assertions stay as they are. MainTc should be visible with no tab pages, and the model label should read "-".